The container and certificate routines in this class are hard to read and review because they pass bare numbers to the CryptoAPI calls. Values such as 32, 33, 108, 107, 211, 212, 1 and 2 give no hint of which PIN, key parameter or enumeration flag they mean. One certificate call even names a message-encryption constant where a key parameter is meant. A boolean called `mode` hides what it actually switches. The code should say what each parameter means while keeping its exact current behaviour, so future maintainers can check it against the provider documentation.

Right now this class drives the provider almost entirely through literal numbers. `CryptSetProvParam` gets 32 and 33 to set the container password, and 108 to change it. `CryptGetKeyParam` gets 107 to read a public-key fingerprint. The container search loops start `dwFlag` at 1 and switch it to 2 after the first fetch. The fingerprint comparison iterates over 211 and 212. The comments around these calls have grown to explain the numbers ("Flag 1 restarts the enumeration", "provider parameters 211 and 212", "parameter 108 call below"). That is a sign the names belong in the code itself.

I want every one of these literals replaced by a named constant: PP_KEYEXCHANGE_PIN and PP_SIGNATURE_PIN for 32 and 33, PP_CHANGE_PIN for 108, KP_FP for 107, PP_SIGNATURE_KEY_FP and PP_EXCHANGE_KEY_FP for 211 and 212, and CRYPT_FIRST and CRYPT_NEXT for 1 and 2. The two `CryptSetKeyParam` calls that store the certificate currently pass `CMSG_ENCRYPT_PARAM`. That name belongs to the message API, not to key parameters, so it reads as if the wrong thing is being set. I'll use `KP_CERTIFICATE` there. The call presumably works today only because the two names carry the same number. I need to confirm that before swapping, because the certificate install must keep sending the identical value.

I could just keep the literals and lean on the comments, since they already explain most of them. But the comments are where drift happens, and a named argument is checkable against the SDK headers at a glance. For the enumeration flags I'm keeping the existing comment about why the switch to the next-item flag happens after the first fetch, reworded with the new names. That ordering is the subtle part: moving the assignment above the call would skip the first container.

The boolean `mode` in the certificate-based search becomes `matchPublicKey`. It is true exactly when no fingerprint could be read and containers are compared on raw public key bytes. The new name makes the `if` branch self-explanatory. While I'm in these methods I'll also drop the redundant `(Byte[])fp` casts, since `fp` is already a byte array, and the `(byte)` cast on the `0x58` literal, which fits a byte anyway. None of this changes semantics.

The risk is purely in the values. Each constant has to equal the literal it replaces, and I have to keep the mapping straight: 211 is the signature-key fingerprint and 212 the exchange-key one. The arrays must keep iterating in that same order. The constants need declarations somewhere reachable from this class. I should check whether some are already defined, including `KP_CERTIFICATE`, and add the missing ones with explicit values rather than relying on an enum that might differ. The two fingerprint overloads, the password set/change paths and both container searches all need the same substitution, so nothing is left half-converted.

A test should pin down behaviour that must not move. Setting a container password should issue both PIN parameters in the same order, and changing it should issue the change-PIN parameter. Fingerprint retrieval should still return null when the size query fails. Container enumeration should still return the first container when it matches. With a fingerprint-capable key, the search should still match on either fingerprint parameter, and without one it should fall back to raw public key bytes. Comparing the numeric values of the new constants against the old literals in a small assertion would catch any typo directly.